Several test suites repeat the whole welcome-and-make-account sequence by hand because the shared device helper always derives the email from the name. Some tests need a unique or specific email against a running service. The helper should accept a chosen email, so those tests can reuse it.

Right now `Device.Welcome(name)` waits for the welcome name entry, types the name, taps continue, and types `name.ToLowerInvariant() + "@example.org"` as the email. It then uses the fixed password `sail-away-2026`. Tests that need a different address can't use it. The tides tests add a random suffix so that accounts on a shared service don't clash. The account tests pass an explicit email. Club and shell tests copy the same sequence inline. So each one keeps its own copy of the welcome steps.

I'll add an optional `email` parameter, defaulting to null, and fall back to the derived address when it's null. That keeps every existing `Welcome("Anna")` call behaving as before. I prefer this to a separate overload or a suffix flag because the callers want full control of the address. Then the duplicated helpers in the other test classes can collapse to a single call.

The account tests type their own `Password` constant and wait 20 on the home page. I need to check that the password matches `sail-away-2026` and that `Welcome`'s wait is long enough, or their sign-in tests will break. A test should pin down that a given email is the one the account is made with, and that omitting it still gives the name-derived address.